The scrolling code in the FlexGrid base control is hard to follow because several private fields and locals have names that say nothing about their purpose or actively mislead. The re-entrancy guard is called `ienter`. The two thumb-drag flags are `scrollBarEntry` and `scrollBarExtendedEntry`, which hides which axis each one covers. The theme-scroll backing field is `scrollableControl_v20`. In the scroll-position update, `vscroll` holds the horizontal position and `hscroll` the vertical one. The header-drawing helper is named `DrawSunkenBorder` even though it draws a themed header item. I want these renamed to match what they do, with no change in behaviour, so the scroll and resize logic can be maintained safely.

The code mostly works, but reading it takes effort. `ienter` is a re-entrancy guard. The `ScrollSize` setter sets it before updating the bars, because that update changes the client size and comes back in through `OnSizeChanged`. While it is set, `OnSizeChanged` and `OnClientSizeChanged` both skip their work. I'll call it `inScrollSizeUpdate` and update the comments that refer to it by name.

The two "entry" flags are set on SB_THUMBTRACK and cleared on SB_THUMBPOSITION. When SB_VERT arrives, `scrollBarExtendedEntry` is set, and when SB_HORZ arrives, `scrollBarEntry` is set. `ScrollSize` then skips `UpdateScrollSize(true, …)` or `UpdateScrollSize(false, …)` for whichever bar is being dragged. So `scrollBarExtendedEntry` is the vertical flag and `scrollBarEntry` the horizontal one. I'll rename them `vertThumbTracking` and `horzThumbTracking` and swap each use site with care, since that pairing is easy to get backwards. The SB_BOTH branches set and clear both flags, and that stays the same. The two `RedrawWindowNonClientArea` checks after the sizing loop read one flag each, so they also need to follow the new pairing.

`scrollableControl_v20` only backs `ThemeScrollActive` and is read at the top of `UpdateScrollSize`. `themeScrollActive` matches the property name, so I'll use that.

The worst of these is in the scroll-position update. The existing comment admits that `vscroll` holds `GetScrollBarPos(SB_HORZ)` and `hscroll` holds the vertical position. I'd rather fix the names than keep a comment apologising for them. I'll rename them `horzPos` and `vertPos`, pair each with its `pos.X` or `pos.Y` and `scrollSize.Width` or `Height` clamp, and build `newPos` as (-horzPos, -vertPos). That is the same X/Y order as today, because the old code already put the horizontal value in X. The clamp rule is unchanged: when an axis has no bar, the offset is limited to 0..(extent − client). I'll then drop the sentence in the comment about the crossed names.

The header helper `DrawSunkenBorder` draws nothing sunken. It forwards to `RenderHelper.DrawHeaderItem` with `SystemBrushes.Control` and `Border3DStyle.Flat`. Its callers in the grid pass `GetHeaderThemeState(r, c)` as the third argument, so calling that parameter `borderWidth` is wrong. I'll rename the method `DrawHeaderItem` and its parameters `state` and `intersectRootPanel`. Default values and argument order stay as they are. Renaming an internal helper has to be done in the same step as its callers, so I'll update the three themed-header call sites in the grid's cell drawing. I'll also search the rest of the project for any other references to the old method name. Renaming the private fields is self-contained within the class.

No behaviour should change, so the main risk is a mis-paired rename. A test should pin three things down. Dragging the vertical thumb while the content size changes must leave the vertical bar's range alone, and the horizontal case must work the same way. Scrolling past the range with one axis barless must clamp to 0..(extent − client) on the correct axis. Themed column and row headers must render as they did before. A resize during `ScrollSize` must still not recurse or raise an extra ClientSizeChanged.